Several test classes each carry their own copy of the "player bullet hits a target" helper, and one run test writes the same bullet creation and SendMessage inline. Tests should simulate a hit the same way everywhere, so that a later change to hit simulation happens in one place.

In this run test, the loop over the first 40 bricks in CubePool._instance.cubeItemList creates a bullet through BulletPool._instance.Create, using the player's bulletTransform rotation. It then sends OnTriggerEnter with the brick's cubeObj0 collider. TowerTests and SoundSceneryTests each hold a private static Hit that does exactly the same thing. Copies like these drift apart. If one copy is later changed, for example to set up the bullet differently, the others no longer match.

I'll put one public Hit(GameObject) on the shared TestGame helper class, next to RunUntil. I'll remove the private copies and point every call site at TestGame.Hit, including this loop, which then becomes a one-liner. The behaviour stays identical: same bullet, same rotation, same message, same collider lookup. Because of that, no assertion needs to change. Here the death wait and the 0.3 to 0.49 progress range should still pass unchanged, and the existing tests are the check that nothing moved.